The processing-instruction configuration collection derives from the non-generic ConfigurationElementCollection. It carries its own element factory and casts every element to get its name. The sibling proxy collections have the same boilerplate. It should use the project's shared generic, typed collection base instead, so element handling is typed and consistent across these collections.

Today ProcessingInstructionConfigurationElementCollection overrides CreateNewElement to return a new ProcessingInstructionConfigurationElement. It also overrides GetElementKey taking a plain ConfigurationElement and casts it to read Name. Brarebex.Configuration has a generic ConfigurationElementCollection<TElement, TKey> that probably already creates elements and exposes a typed GetElementKey hook. So I derive from it with ProcessingInstructionConfigurationElement and string as the key, and drop the hand-written factory. GetElementKey then takes the typed element and returns element.Name with no cast.

I keep the null check and ArgumentNullException, the [NotNull] annotation, and the ConfigurationCollection attribute. I need a using for Brarebex.Configuration. The XClientSetting and HeaderRemovalRule collections get the same treatment, keyed by Host and HeaderName. A test should load a config section and check that processing instructions are still keyed by Name. It should also check that a null element passed to GetElementKey still throws. I should check whether the base still offers the members callers use here, because its index accessor, Remove and Contains are going away.